The boolean conversion and negation helpers in the selector evaluator carry redundant explicit casts to object around boolean literals and values. This clutters code that should read plainly. The cleanup is wanted without changing how string-to-boolean conversion or logical NOT behave, including the null results.

The string conversion currently compares the upper-cased input against "TRUE" and "FALSE" and returns (object)true or (object)false, otherwise null. The negation helper checks bVal for null and then compares ((object)bVal).Equals((object)true) and ((object)bVal).Equals((object)false). Every one of these casts is redundant. When a bool literal is returned from a method whose return type is probably object, it is boxed implicitly. Equals on a non-null bVal already dispatches virtually, and the literal argument is boxed anyway. So I can drop the casts, return true and false directly, and write bVal.Equals(true) and bVal.Equals(false).

I need to confirm that bVal's declared type really is object or a nullable bool. If it were a non-nullable type, the earlier null check and the null return would be meaningless. With either type the semantics do not change. Tests should cover four things: "TRUE" and "False" still convert, "yes" still gives null, negating true gives false and false gives true, and a null or non-boolean operand still yields null.